Callers of GetResourceAllocationSettingDataDefault have to pass an OtherResourceType argument every time, even for resource types whose pool is matched only on ResourceSubType. Those callers should be able to leave that argument out and get the same default allocation settings.

Right now GetResourceAllocationSettingDataDefault takes resourceType, resourceSubType and otherResourceType, all required. Per the summary, only ResourceType 1 is matched on OtherResourceType; every other type matches on ResourceSubType. So most call sites are forced to pass a value they don't care about, probably an explicit null. The plain fix is to give otherResourceType a default of null. An overload would also work, but that duplicates the method for no gain.

Edge cases: the query string still formats otherResourceType into the WQL text, so a null becomes an empty string in the OtherResourceType clause. How the pool matching behaves with that for non-1 types still needs a look, but the default doesn't change anything for callers who already pass null. Callers in other files can then drop the argument. A test should confirm a two-argument call returns the same pool as passing null explicitly.